The ECU instance class in FibexCore imports namespaces it never uses, ReferenceCollection and Serialization from EntityFoundation, and does so twice: once at file level and once inside the namespace block. This is part of a wider cleanup of domain-model sources. The file should carry only the using directives it actually needs, with no change in behaviour.

The file that holds the ECU instance class declares its usings twice, once above the namespace and again inside the "Using Directives" region. Both sets include EntityFoundation.ReferenceCollection and EntityFoundation.Serialization. Nothing in the class seems to need either one, so they only add noise and the usual IDE warnings. The same cleanup is going into many sibling files under Fibex, Transformer and AdaptivePlatform, each losing one or two directives it doesn't use. I'm keeping this file in step with them.

I'll take out both directives from both blocks and leave every other import where it is. I'm not merging or deduplicating the two blocks in this pass, since that is a separate stylistic change. The main risk is an extension method or attribute type that resolves only through one of these namespaces, so I still need to confirm that the project compiles cleanly afterwards. No new test is needed beyond a successful build and the existing suite passing unchanged.